The browser navigation bar has no proper place for the "view favorites" button. It is assigned to the same cell as the mute checkbox, so the two controls fight over one slot and the bar lays out wrongly: one of them is misplaced or hidden. I want every nav bar control in its own cell, with the favorites buttons next to each other after the URL box and the mute checkbox on the far right, so users can reach both the favorites list and mute.

Right now the TableLayoutPanelNavBar is set up with six columns: three 38-pixel absolute columns for BtnGoBack, BtnGoForward and BtnRefresh, a 100% percent column for CbUrl, and two more 38-pixel absolute columns. BtnFavoriten goes into column 4, but both ChBoxIsMuted and BtnViewFavorites are added at column 5, row 0. Two controls in one cell of a single-row table can't both sit where they are meant to. That collision is the bug.

I could put BtnViewFavorites in a new column instead and leave the mute checkbox where it is. But mute is a general control and belongs at the edge, while the two favorites buttons belong together right after the URL box. So I raise ColumnCount to 7, add one more 38-pixel absolute column style, keep BtnViewFavorites at column 5 next to BtnFavoriten, and move ChBoxIsMuted to column 6. The number of column styles has to match the new count, or the last column falls back to a default size. The extra 38 pixels come out of the percent column, so CbUrl gets a little narrower. That is fine, but I should check that the bar still looks right at the smallest window width the form allows.

Elsewhere, BtnViewFavorites probably still needs a look: its declaration, setup and click handler, and any code that assumes a fixed column index or count for the nav bar. A test or a quick manual check should confirm that GetPositionFromControl reports a distinct cell for each of the seven controls, with ChBoxIsMuted at column 6 and BtnViewFavorites at column 5, and that both are visible and clickable.